When the advance panel event view decides where to return, it compares the previous moniker's index against a bare literal 1. That makes the intent hard to read and easy to break. The check should use the named advance moniker index, with the return behaviour unchanged.

At the moment the return logic reads MenuGameData's PrevMoniker. If Index is 1 and Group is 2, it calls _MyRoomTop.OnAdvanceMapClick. If Index is 1 and Group is 8, it calls OnAdvanceEventVSClick. Anything else falls through to the advance top. The literal 1 only has meaning through the nearby comment. I want both conditions to compare against (int)MonikerIndex.Advance so that the meaning sits in the code itself. The cast is needed because PrevMoniker.Index is compared as an int. I'm leaving the group values 2 and 8 as they are. I don't know of a named constant for them, and inventing one is outside this cleanup.

The key assumption is that MonikerIndex.Advance really equals 1. I still need to look at the enum definition to confirm that. If it holds, behaviour is identical. A test should set PrevMoniker to index Advance with group 2, then group 8, then some other group. It should check that the map, VS and top paths are chosen in those three cases.